The parameter view models are hard to read because almost every grid column access is wrapped in an explicit cast to the FlexGrid row/column base type just to read or set its Tag or Visible. Focus calls also cast the grid to UIElement, switch labels cast integer literals to int, and parameter ids are cast through uint and then long. These casts add noise and suggest a type mismatch that does not exist. Please remove the redundant casts across these view models without changing any behaviour: column tags, column visibility, focus and comparisons must work as before.

Today the code reaches a column's value list through expressions like casting filterGrid.Columns[strBindingName] to RowCol and then reading Tag as List<ItemParameterEditValue>. The same pattern appears wherever a column's Tag is written back, and wherever Visible is toggled in the display-mode switch. Some sibling view models spell it with the fully qualified C1.WPF.FlexGrid.RowCol, and one uses an "as RowCol" form. Focus is requested with a cast to UIElement before calling Focus(), the bSelectFlg switch uses labels like (int)0, and CompareCtrlVal gets its parameter id as (long)(uint)parameterInfo.ParameterId.

None of these casts changes which member gets called. The column indexer returns a column object whose type already exposes Tag and Visible, probably because it derives from RowCol, so the RowCol cast is at most an upcast. The grid is a WPF control, so Focus() is already there without going through UIElement. Integer literals are already int and switch labels need no cast. Widening a uint to the long that CompareCtrlVal probably takes happens implicitly, so the value stays non-negative just as the nearby comment says. The casts make the reader think a type conversion matters when it does not, and the mix of spellings across files makes that worse.

I'm choosing to drop the casts outright. I won't add a helper such as a GetColumnValues(bindingName) method, even though the Tag-as-list pattern repeats a lot. A helper would change the shape of many call sites and is a separate refactor. I want this pass to be a purely syntactic cleanup that is easy to review as behaviour-neutral. I also keep the "as List<ItemParameterEditValue>" conversions, because those are real, since Tag is untyped, and the null checks after them depend on them.

I need to check a few things before I trust the change. If the grid class or a subclass declares its own Focus with "new", removing the UIElement cast would make the call bind to that member instead. So I still need to confirm no such hiding member exists for the grid types used here, including FlexGrid in the selection code. For the switch, I should confirm the type of bSelectFlg. The labels 0, 1 and 2 and the comparison bSelectFlg == 2 compile to the same thing as long as it is an integral type. For CompareCtrlVal I need to confirm the parameter type is long, so that passing a uint still picks the same overload. The Contains guards before the indexer lookups that have them stay as they are, so a missing column name still returns early in the same places.

This pattern shows up in several view models, so the cleanup has to go everywhere it appears: the SetAxisVal calls in the loops over component ids, the comparison code that reads "ServoVal" and per-axis bindings, and the header-panel lookup in pnlColumnHeaders. Leaving some files with casts would bring back the same inconsistency I'm trying to remove. Other files may use it as well, so I'll search the whole project for RowCol casts and UIElement focus casts.

Nothing should change at runtime, so the main check is that the build succeeds and existing behaviour holds. A test should pin down three things. First, the controller-value display mode hides columns whose ColumnName contains "Controller" in mode 1 and "Axis" in mode 2. Second, values copied from the data model into a column's Tag list round-trip by index when the counts match. Third, the grid still gets keyboard focus after a write or comparison finishes.